When a class's student attendance has already been taken for a date, there is no way to load it back. Teachers need to see or correct a saved day, with each student shown as present, late or absent and any approved leave and its reason. Employee attendance can already be read back this way; student attendance should match it.

Student attendance for a class and date can be saved, but nothing in the model reads it back as view rows. The doc comment I am writing points at GetEmpMarkedAttendence as the pattern to follow. I will join StudentAttendences to Students, filtered on ClassId and Date. I materialize the query first and then build the full name from the four name parts in memory, so the string concatenation never has to be translated to SQL. The stored code decodes this way: "P" sets Present, "L" sets Late, and "A" leaves both false. For each row I call StudentLeavesDB.GetStudentLeave to fill Leave and LeaveReason. That is one query per student, which I accept for class-sized lists.

The result deliberately holds only students who have a record, not the whole roster. Unmarked students therefore do not appear. The date match is exact, so if stored dates carry a time part, nothing will match; that still needs a look. If Attendance can ever be null, calling Equals on it will throw. A controller probably needs to call this. Tests should cover a P, L and A mix, students with no record being excluded, and the leave reason being filled in.